The grade-recording list in Academics passes parameters to the student tools header under names the component does not use, such as ExtractStudentIds, Grid, Module and Source. Each caller currently uses its own names. Those values probably never reach the component, so selection-based tools, grid access and report identification can fail. Every caller should use the component's actual parameter names.

This grades list renders GridStudentToolsComponent by hand with AddComponentParameter. It passes ExtractStudentIds, Grid, Module and Source. The other callers use different names again: GridReference/ModuleName/ListName, Grid/Module/Feature, and Grid/ModuleName/PageName. The component's parameter set now settles on TotalRows, GetStudentIds, SelectedItems, GridRef, Area and ReportName. The generated TypeInference helper does not yet emit all of those names either. Since these attribute names are plain strings, nothing catches a mismatch at compile time. A stale name probably fails at render when parameters are set, or is silently dropped. So I rename the strings in place instead of adding aliases on the component, which would keep the drift going.

The values themselves, the sequence numbers and the ShowEmail/ShowSms flags stay as they are. The first-render case where gradesGrid is still default also stays, as the existing comment explains. The same rename is needed in AttendanceCourseList, GradesGridReport and the Students report page. A test should render this header and assert that GridRef, Area=Academics and ReportName=GradesRecordingList reach the component without a parameter-binding error.